The GM test window no longer builds because the level-settings API it calls has been reworked. The old static rebuild call, instance accessor, config list and config lookup, along with the old helper class holding the start type, are gone. The A/B toggle and the "jump to level" cheat should work again against the current level-settings API.

Right now UITest talks to LevelSetting through SetUpCreate, Instance(), GetConfigs() and FindConfig(), and reads the start type from MagicTavernHelper.StartType. Those members have been renamed or replaced elsewhere in the project, so this window has to follow. When the A/B mode is toggled, the level data should be reloaded through LoadLevelSettingAsset. The jump cheat should get its bound from GetLevelSettingInstance().GetLevelList().Count and fetch the level with GetLevelAt. The MainStart value now lives on RenveVanHelper.StartType. The MiniJSON import looks unused here, so I'm dropping it. I still need to check that the new LoadLevelSettingAsset actually rebuilds the data on an A/B change the way SetUpCreate did.

I'm keeping the behaviour the same. The typed number stays 1-based, and it is clamped so that a zero, negative or unparsable value loads the first level while anything past the end loads the last one. If the level list is empty, Count - 1 becomes -1 and Clamp returns -1 for any typed value of 1 or more, just as before, so GetLevelAt should be checked for how it handles that. A test should confirm that "5" opens index 4, that a number past the end opens the last level, and that toggling the A/B mode reloads the level list.